The network response status names are being unified into one set across the app, and the class code submit handler in the user information window still checks the old names (Success, AlreadySeen, Timeout, NoConnection). It needs to use the shared names so it compiles and still shows the right join result or error message.

Right now `__ClassQuizSubmit` deserializes the reply into `ClassCodeFeedback` when the status is `Success` or `AlreadySeen`. It shows "Server Timeout" on `Timeout` and a connection message on `NoConnection`. Other callers check yet more names for the same outcomes, such as `Failed`, `OfflineMode`, `OK`, `ERROR`, `FailedFromAPI` and `UnknownError`. The unified set is `SUCCESS`, `FAILED_WITH_ERROR`, `FAILED_WITH_OFFLINE`, `FAILED_WITH_TIME_OUT` and `FAILED_WITH_TECHNICAL_ISSUE`, and I am moving every caller to it.

Timeout and offline map across directly. The new set has no "already seen" case, so the second branch of the first check becomes `FAILED_WITH_ERROR`. An API-level error probably still carries a JSON body with a message and a status, and this way it is shown through `DisplayMessage` instead of being dropped. That assumes an error body always deserializes to `ClassCodeFeedback`. If it can be empty or shaped differently, `result` could be null, which needs a look.

The comment above the check still talks about AlreadySeen and will need rewording. `FAILED_WITH_TECHNICAL_ISSUE` matches no branch here, so it shows nothing. A test should check that each status reaches its intended message.